When a clan takes the capital, its troop count afterwards is wrong. The loss is measured against the new garrison the capital receives, not the garrison the clan actually beat. The number subtracted is also the clan's leftover strength rather than what it lost. So a clan that wins can end up with more troops than it started with, or lose an amount unrelated to the fight. After a victory, the clan should lose exactly the troops the beaten garrison cost it, and never gain troops from winning.

In the success branch of the capital attack, the code first overwrites `Mainload.KingCityData_now[0]` with a fresh garrison of (GetRanom(10) + 10) thousand troops at power 100. Only then does it compute `attackerLoss`. That value is the ceiling of A's sent strength (`JunNumA` times A's power), plus `ZhanLiAll_Your`, minus the garrison's strength, scaled by a power value. Two things go wrong. The garrison read here is the freshly generated one, so the result has nothing to do with the fight. And the formula gives the troops A keeps, its surplus, yet the code subtracts it from A's troops as if it were the loss. Against a 10,000+ garrison at power 100 that surplus is a large negative number, so A's count goes up.

My plan is to keep the surplus formula but read it against the beaten garrison. Then I take the loss as `JunNumA` minus that surplus. The garrison reset moves to after A's troop update, so the capital still receives a new garrison. If helpers add enough strength, the surplus can exceed what A sent, making the loss negative. I clamp it at zero so a victory never adds troops. Changing only the order would still leave surplus and loss mixed up, so both changes are needed.

A test should pin down a simple case. Clan 1 has 1000|2, sends 500 against a 300|2 garrison, and no prince has enough troops to help. The surplus is ceil((1000 − 600) / 2) = 200, so the loss is 300 and the clan ends at 700|2.